The codex menu test only opens the skills, artifacts and spells tabs. The tutorials, wielders, units, buildings and research tabs are never exercised, and nothing notices if a category tab is added or goes missing. I want the test to walk every category tab in the installer's order and check that each shows a known entry. Separately, the campaign map select test registers the neutral and Arleon factions by hand. The test setup should provide them, as the campaign's own factions, without that manual step.

Right now the codex test loops over three fixed pairs, tabs 3 to 5 mapped to "Skills/Command/Name", "Artifacts/Crown" and "Spells/Spark". For each it clicks the tab's button, waits a frame and looks for the entry. The first three tabs and anything after the sixth are never clicked, and the number of tabs is never checked. I'm replacing the hard-coded indices with one ordered array of entries, one per provider: tutorials, wielders, units, skills, artifacts, spells, buildings, research. Each tab index comes from the entry's position via Select, so the order lives in one place. I also assert that CategoryTabParent has exactly as many children as the array has entries, so a provider that is dropped or added without updating the test fails loudly instead of being skipped. Select needs System.Linq in scope, which I still need to confirm. The new entries ("Tutorial/Movement/Header", "Wielders/Ela", "Arleon/Militia/Name", "MapEntities/Barracks/Name", "Research/Drill/Name") only resolve if the test content defines them, so the fixture data probably needs extending alongside this.

In the campaign map select test, the code casts IFactionLookup to the concrete FactionLookup and calls AddFaction for Neutral and Arleon, giving Arleon an empty VisualFactionDefinition. That couples the test to the concrete lookup type and hand-built definitions. If the shared test content defines these factions, registering them again could clash. I'll remove that block, leave a comment that the start's factions come from the campaign, and make sure the fixture actually registers both factions, with visuals for Arleon, before the scene loads.